The jobs tests for a server-run strategy's monitor carry all of their setup and teardown inline. That covers starting the event server on free ports, connecting the control bar, starting P1/S1001/1, submitting the layout and opening the monitor, then closing it, answering the exit question and stopping the server. Other monitor tests that need the same server-backed monitor would have to copy all of this. The setup should exist once and be shared, with each test supplying only its layout and description. It should also confirm that the layout was accepted and that the server time is readable before the monitor opens, so charts have a usable clock.

Right now ServerMonitorJobsTests is an IDisposable that does everything itself. Its constructor picks two free ports through a TcpListener probe and launches EventServer.exe under mono with those ports and a temp database named "monitorjobs-…db". It reads one line of the server's output, builds a MainControlBarForm, and calls its private InitEvenLib and Connect methods by reflection. It then waits for CallBackClass.IsConnectSCS, starts the strategy with ControlSS, and sends a G21 whose Description is "orders" and whose Details are the Layout string, without checking the reply. After that it runs the monitor through StrategyMonitorHandler and waits until the dialog workspace has "Main". Dispose closes the monitor, clicks the accept button on the CustomerMessageBox, waits for disposal, kills the server if it is still running, and deletes the database.

None of that is specific to jobs. The only things that vary are the layout XML and the G21 description. So I'm moving the lifecycle into an abstract base, ServerMonitor, which takes (layout, description) in its constructor and exposes monitor as a protected field. That keeps the existing code in the test class compiling against the same name. The test class then derives from it and passes Layout and "orders". It keeps only its own wait for the "Main" workspace, because that depends on the layout it chose. A shared helper method or a fixture object would also work. But the tests already use monitor as a field, and xUnit disposes IDisposable test classes per test. A base class whose Dispose does the teardown keeps the per-test lifetime exactly as it is now, with no fixture sharing and no state leaking between tests. The database prefix becomes a generic "monitor-".

While centralising, I'm tightening two things. First, the G21 reply is asserted: its ResponseType must be "1", so a rejected layout fails right away instead of showing up later as a confusing missing-workspace timeout. Second, the monitor's chart needs a parseable server time. The constructor touches BaseForm.GetInstance() so its clock runs, then waits until CallBackClass.ServerDateTime is neither DateTime.MinValue's string nor unparseable before opening the monitor. That is probably what lets chart-based layouts work in later tests.

The edge cases are mostly ordering. The Layout constant has to be static, which a const is, so it can be passed to base(...). The monitor field must be assigned in the base constructor before the derived constructor's wait reads monitor.Guid, and it is. Teardown still expects exactly one CustomerMessageBox when the monitor closes; if a test leaves another one open, Single() will throw. Both Dispose methods would have their own copy of the server-kill and file-delete steps, so the derived class must drop its Dispose, FreePort, and fields. The usings it no longer needs (Process, sockets, reflection) can probably be trimmed, but that still needs a look.

For tests, the existing jobs tests should pass unchanged through the base. The new assertion pins down that the layout is accepted. Any further monitor test written on ServerMonitor should show that a second layout and description pair works. It should also show that each test starts and stops its own server with a fresh database.